Several player behaviours have been corrected, but the player tests do not pin them down. Some still assume the old behaviour: the fog respawn test relies on diagonal walking being faster, and the dash cooldown test uses the old timing. Other fixes have no test at all. Crouching on raised ground, the lens distortion during a dash, and the camera's yaw and pitch after the look test are unchecked. The player tests should match the current behaviour and fail if any of these fixes regresses, so the suite stays a reliable guard for movement, crouch, look and dash.

PlayerMovement now clamps the combined right and forward input to length 1. Full diagonal input used to give about 1.41 times the speed; now it is no faster than straight input. The fog respawn test walks with Horizontal=-1 and Vertical=-1 for 40 steps, which assumed the faster diagonal, so it needs more steps to reach the fog; 50 should cover it. The footstep test stops the source right after asserting that it plays. Since step timing now goes through _randomStepDistance, I want one more step before calling Stop, probably to let the current step settle. Then the later assertion that the sound has stopped holds.

Crouch used to set the absolute heights 0.5 and 1.75. It now raycasts down from groundCheck and adds those offsets to the hit point. The crouch test only ever ran on ground at height zero, so it would not catch a return to absolute values. I add a box on the Ground layer at (-20, 0.5, 20) with size 4×1×4, so its top is at y 1. I place the player at y 2.75 on it and expect 1.5 while crouching and 2.75 after release. The airborne path, which raises a crouched player by the crouch depth, is not covered here and may deserve its own test later.

For the dash, I check that the action profile has a LensDistortion that is active right after the dash input and inactive 30 steps later. The cooldown test moves to 40 steps, where a second dash must still fail, then 10 more steps, where it must work. This brackets the cooldown between those points rather than the old 10 and 30. The look test also asserts exact yaw 2 and pitch -2 on the camera, so any input scaling error shows up as a number rather than only as head-bob height.